When a route's last segment is shorter than 20 mm, the route-point cleanup drops the true end point. The route then stops at the previous bend and never reaches the intended exit. The route should always finish exactly at its final point, while still avoiding conduits shorter than 20 mm.

RemoveDuplicateRoutePoints skips null points. It keeps a point only if it lies at least 20 mm (MmToFeet(20)) from the last kept point. That rule works for intermediate points. It fails for the last one: if the final exit sits 10 mm past the last bend, the exit is discarded and the route ends at the bend instead. After the loop, I'll look up the last non-null input point. If it isn't already the last kept point, it replaces that point rather than being appended. Replacing instead of appending avoids adding a segment shorter than 20 mm between the last kept point and the exit. I require result.Count > 1 so that a route collapsed to its start point isn't overwritten by the end. The ReferenceEquals check skips the normal case where the exit was kept anyway.

A test should cover the reported case. With points at zero, 3 ft along X, and an end 10 mm beyond that, the result should have two points and the last should equal the end within 1e-9. The existing test that already ends at the final point should still return three points. I'll also update the loop comment to describe the new guarantee.